Two gaps in the import/export path need closing. First, there is no way to hand an imported mesh to a processor that both fills a runtime Mesh and writes it to disk the way the normal import does; it should also reject a null target mesh. Second, exported scene names do not reliably survive a round trip. A name with a space, or a name that is just "-", should read back exactly, and an empty root name should read back empty. A scene the format cannot represent, such as duplicate names or a name containing "#", should make export fail and leave no file behind.

On the mesh side, the importer can already turn an ImportMesh into a Mesh through ImportMesh(null, mesh, table). What is missing is a processor that does the same work and also saves the result under a chosen output folder. It should reuse the importer's mesh conversion rather than copy it, so that both paths give the same surfaces and names. My test imports the sample file and takes node 3's mesh. It runs the processor into a meshes subfolder and checks for two surfaces, with the second named "legs". It then reloads meshes/table_mesh.mesh through ObjectMeshCluster and expects two surfaces. It also runs the plain ImportMesh with a null first argument and expects the same count. Finally, a null target mesh must give false.

On the naming side, the scene text format is probably token based, so a space inside a name likely splits it into separate tokens. "-" probably stands for an empty name, which would make a node literally named "-" come back empty. "#" probably starts a comment. I want "desk lamp" and "-" to read back as written and the unnamed root to read back as "". The exporter needs an encoding that keeps an empty name apart from a literal dash, and the reader has to match it.

For duplicates and "#", I choose to refuse the export rather than invent an escape scheme. Parents are probably resolved by name on import, so duplicate names would attach children wrongly. The check has to run before anything is written, because the test asserts that hash.sct does not exist after the failed export. The test also confirms that the dash node's parent is the root and that the lamp keeps its light.